Document listings and the "my tasks" list break against the current database. File type and original file name now live in FILE_INDEX, not DOC_INFO, and the revision columns have new names. Filtering documents by file type fails, and the task query asks for columns DOC_INFO no longer has. A method that should run a caller's SQL has an empty body, so it returns no rows and reports no error. Documents and tasks should list correctly again. Screens that read USER_REV_NO, REVISION_NO, FILE_TYPE and ORIGINAL_F_NAME should get those columns without any change on their side.

The document listing builds its criteria from the first input row. When FILE_TYPE is not null, the current code filters DOC_INFO on GENO_KEY and on DOC_INFO.FILE_TYPE IN the list that BuildFileTypeList returns. Otherwise it filters on GENO_KEY alone. The task query selects DI.USER_REV_NO, DI.FILE_TYPE, DI.ORIGINAL_F_NAME and DI.REVISION_NO from DOC_INFO. These columns have moved or been renamed. File type and original name now sit in FILE_INDEX, keyed by FILE_ID. The revision values are now USER_REV_NO_VALUE and INT_REV_NO. Both queries fail for the same reason: they name columns DOC_INFO no longer holds.

For the filtered listing, I keep the SELECT * FROM DOC_INFO shape and change only the predicate. It becomes FILE_ID IN a subquery that selects FILE_ID from FILE_INDEX where FILE_TYPE is in the same list. A join would also work, but it would add FILE_INDEX columns to the star result. It could also repeat a document if FILE_INDEX ever holds more than one row per FILE_ID. The subquery keeps the result columns exactly those of DOC_INFO. The unfiltered branch needs no change. One edge case: a document with a null FILE_ID can never match a type filter now. That seems right, since it has no file whose type could match.

In the task query I add a LEFT JOIN from DOC_INFO to FILE_INDEX on FILE_ID and read FILE_TYPE and ORIGINAL_F_NAME through it. I alias USER_REV_NO_VALUE back to USER_REV_NO and INT_REV_NO back to REVISION_NO. I could instead rename the columns wherever the task grid and its callers read them. Aliasing keeps the result contract the same, so nothing downstream needs to change. Probably more than one screen reads these names, and I would rather not chase them all. The join has to be a LEFT JOIN, like the others in this query. A task with no linked document, or a document with no file row, must still appear, just with null file fields.

The third place is a method whose try block is empty. It takes SQL and a ref result set, but it never touches the database, so callers get nothing back and no error. I fill it the way the other methods do. It passes the SQL, prefixed with "*,", to oTools.GetData on oTools.Native. On a return of 1 it sets ReturnValue to Success; otherwise it adds sErr to rlError. I still need to check what ReturnValue starts as, so a failure does not read as success.

Other spots may still use DOC_INFO.FILE_TYPE, ORIGINAL_F_NAME, USER_REV_NO or REVISION_NO directly. A search for those names across the project is needed before I call this complete. On the test side, the helpers now have a way to run setup and clean-up SQL straight against the test database, and a dialog handler that signs in. That lets a test seed DOC_INFO and FILE_INDEX rows itself.

Tests should seed documents under one GENO_KEY with files of different types. Listing with a FILE_TYPE set should return only documents whose FILE_INDEX type is in the list. A null FILE_TYPE should return every document for the key. A task linked to a document should come back with FILE_TYPE and ORIGINAL_F_NAME from FILE_INDEX, and with USER_REV_NO and REVISION_NO filled from the renamed columns. A task with no document should still be listed. The SQL-running method should return rows and Success for valid SQL, and record an error for SQL that fails. Each test should remove its seeded rows afterwards.